The PhoneCode class that sends SMS verification codes uses local variable names that say nothing about what they hold. One is a single letter for the random index picked while building the six-character code. Another, repeated in both send handlers, has an unclear name for the message text passed to PhonePost. Anyone reading or maintaining the sending logic has to work out what these values are. Please give these locals names that describe their roles. Behaviour must not change: the same code generation, the same message text, and the same request to PhonePost.

The code generation loop runs six times. Each pass fills a buffer from the random generator, reads a UInt32, takes it modulo 10, and uses the result as an index into m_Letter to append one character to str. The result sits in a local named `a`, which tells a reader nothing. Further down, two near-identical blocks set the unclick state on m_SC_Code or m_PhoneCode, set m_bAlSend, reset m_backTime to 300, and build a percent-encoded message around m_strRandom. That message goes into a local named `lianjie`, whose meaning is unclear, and is then passed with m_Mobile to the PhonePost coroutine. The second block also calls PhoneCodeTimer.ResetPhoneCodeTime.

The need is only readability. I'll rename `a` to `digit`, because the value is bounded to 0 through 9 by the modulo and picks one character. I'll rename `lianjie` to `pszMsg` in both handlers, so the local reads as the message body. I'm treating the encoded string literal as opaque and copying it byte for byte. Its content and how PhonePost handles it are outside this task.

I considered pulling the duplicated message construction into a shared helper or field, since the two blocks repeat it exactly. That would change structure, not just names, and make this harder to review as behaviour-neutral, so I'm leaving the duplication for now. I'm also not touching the `% 10` range, the Substring call, or the loop count. Whether m_Letter has at least ten characters is worth a separate look, but it is not part of a rename. Both renames are method-local, so nothing outside the class can refer to them, and C# scoping means the two `pszMsg` declarations in separate methods don't clash. No other files are being updated alongside, and nothing here depends on them.

A test should confirm that the generated code is still six characters drawn from m_Letter. It should also confirm that both send paths pass PhonePost the same mobile number and the same message string as before, with m_strRandom embedded in the same position. The state changes to m_UnClick, m_bAlSend and m_backTime, plus the timer reset in the second handler, should stay exactly as they are.